The point-card charge list page no longer builds against the shared core library. The enums it relies on (settle-account flag, point-card status, bill type) have been consolidated under new member names. The business methods for totalling charges and cancelling a bill now return their results through output parameters. Several namespaces the page imports are gone or unused. The page needs to compile again and keep its behaviour: filtering by settled day account, listing enabled point cards, totalling charges, cancelling bills with an error message, and hiding the cancel icon where it should be hidden.

Right now the page builds its SQL filter by comparing the query-string day-account flag against `OperatorSettleAccountFlag.DayAccount`. It fills the point-card dropdown using `PointCardStatus.正常`. It decides whether to hide the cancel icon by comparing against `BillType.SystemBill` or `BillStatus.Canceled`. It calls `charge.GetTotalCharges(SqlCondition, ref totalCharges)` and `charge.CXBill(..., ref errorInfo)`. It also imports SystemManage, Card and Setting model and business namespaces that nothing in the page seems to use. The core enums and method signatures have moved on, so these references stop resolving. The sibling query and consume pages are failing in the same way, each with a different old spelling of the same settle flag: `Yes`, `已日结`, `DayAccounted`.

I'm not adding compatibility aliases to the enums to keep old names alive. I'm bringing the page onto the consolidated names. The settle flag becomes `SettleAccounted`, which is what the other pages are switching to, so every page filters by `Settle_Account_ID` under the same condition. The point-card status becomes `Enabled`. The query page makes the same change, so both dropdowns still list only active cards. The `ref` arguments become `out`. That matches the new signatures and makes it explicit that the callee assigns `totalCharges` and `errorInfo`. The local initialisers to `0.0M` and `null` become redundant but harmless, and I'll leave them.

The bill-type check needs care. The comment above it says system bills should not show the cancel icon. In the consolidated enum the member I'm comparing against is `NormalBill`. Before relying on that, I have to confirm in the enum that this member carries the value the old `SystemBill` comparison meant. Otherwise the icon would be hidden on the wrong bills, and the comment or the member choice would need correcting. The same applies to the settle flag and status values. The string comparison uses `ToString("d")` on the integer, so what matters is the underlying number, not the name.

The unused usings go. I'll check that none of the remaining code depends on a type from those namespaces. The page still uses the Enums and PointCard namespaces. The other pages need the matching edits: the query page's soft-type check, and the consume pages' `CXBill`, which now has two output parameters. I'll also look at the consume page's combined `Charge_Biz_Type` condition. After the rename, its two branches compare against the same member, so the second branch no longer narrows or widens anything. That needs a look.

A test should pin down four things. First, a request with the settled flag and a numeric day-account ID adds `Settle_Account_ID` to the condition, and a non-numeric ID does not. Second, the dropdown shows only cards whose status equals the enabled value. Third, the total matches the sum for the filter. Fourth, a failed cancel surfaces the error text after "撤单失败：". I'd also check the cancel-icon visibility for each bill type and for canceled status.